The laser compact calibration screen no longer builds against the current Aurora platform and charting library. Its view model still relies on the old global environment accessor, the old command class, the old scatter-series styling and tooltip point properties, and a checkbox model that carried axis label strings. The screen should compile again and behave as before. That means the same four plots (current, new, processed training data, estimated model) hidden at start, tooltips showing X and Y to three decimals, selection checkboxes linked to their plots, and all buttons wired to the same actions.

The constructor of `UCLaserCompactCalibrationViewModel` sets up the whole screen. It takes the Aurora environment from `Global.Aurora`, builds four `ScatterSeries<ObservablePoint>` entries and hides all of them, and creates a `PlotList` of `PlotCheckBox` objects. It also fills `CalibModelList` and creates about a dozen commands with `RelayCommand`. Neighbouring code in the project has already moved to the newer platform: elsewhere the environment is read through `Aurora.ApplicationExt.AuroraEnv(System.Windows.Application.Current)`, lasers implement `ILaser` rather than `Aurora.Api.ILaser`, and several stale `using` lines are dropped. This view model is one of the places still written against the old surface.

For the environment, I'll call the `AuroraEnv()` extension on `System.Windows.Application.Current`, the same way the laser code reads its config. I'm not adding a new static holder. That ties the view model to a running WPF application, which it already depends on for its devices, so nothing is lost. It does mean the constructor can't run inside plain unit tests, so I'll test the calculation classes on their own.

For the chart, the tooltip formatter now gets a point whose values sit under `Coordinate`. The text stays `X: {SecondaryValue}, Y: {PrimaryValue:F3}`, read through `chartPoint.Coordinate`. The `GeometryStroke` and `GeometryFill` properties on scatter series are gone, so the two filled series ("Train Data (Processed)" and "Estimated Model") move their green and pink fills to `Fill`. Their extra green and pink geometry outlines are dropped, and the existing `Stroke` paints the outline instead. That is probably blue and black now, so the look changes slightly. I'd rather accept that than try to fake a second outline. The `GeometryStroke = null` lines on the first two series simply go away. Sizes, names and stroke colours stay the same.

The checkboxes need the most care. The old `PlotCheckBox` used object initialisers with `Id`, `Name`, `AxisX` and `AxisY` strings ("Power[%]", "Power[W]"). The new shape takes an id, a name and the series it controls, so I'll pass `Series[0]` through `Series[3]` in the same order the series are added. The index order and the names "Current", "New", "Train Data (Processed)" and "Estimated Model" must line up, or one box will toggle the wrong plot. The axis label strings don't go into the checkbox any more. I still need to check where the axis titles come from now, so the chart doesn't lose its units, and whether `VisibleChanged` still relies on the ids or can use the linked series directly. `IsSelected` stays false to match the hidden series.

For commands, `DelegateCommand` replaces `RelayCommand` one for one. The same methods stay bound to the same properties, including the misspelled `CMD_CopyFromCurernt2New`, which I'm not renaming because the XAML probably binds to it. I'll check that each of these methods still fits the signature `DelegateCommand` expects, since a parameter or return-type mismatch would only show up at build time. The `CalibRadioButton` model gains a constructor with a name, the laser and the power meter, so the `CalibModelList` setup should be checked against it.

Most of this is pinned down by the build itself. A focused test should check that each `PlotCheckBox` points at the series with the matching index, so selecting "Estimated Model" makes `Series[3]` visible and nothing else. It should also check that the tooltip formatter gives three decimal places for Y. The new calibration-table and waveform tests are a better place to cover the numbers this screen displays.